In the USB test form's plug-in handler, the device handle is stored in a 64-bit variable and then cast back to int each time it is passed to the HID name lookups. Keep the handle in the type the HID library actually uses, so the code stops doing these pointless round-trip casts.

Today OnPlugged checks that the plugged device matches VendorID and ProductID. It then calls HIDDLLInterface.hidGetHandle and stores the result in a long, and narrows it with (int)handle for hidGetVendorName and hidGetProductName. The extra width never helps. The value has to fit in an int for both calls, and hidGetHandle is probably declared to return int, because assigning its result to an int local only compiles if it does, or if it returns a narrower integer type. So the long is just noise, and the casts suggest a widening and truncation that means nothing here.

I am declaring handle as int and passing it straight to both name calls. That keeps the variable the same type as what the HID library hands out and takes. Using IntPtr would mean changing the interop declarations, and no other file is changing, so that is out. Nothing else in the handler changes: the labels are still filled from the 255-character buffers. A quick check should confirm that the vendor and product names still show up when a matching device is plugged in.